Removing favorites misbehaves when the favorites-only filter is on. If I narrow the grid to favorites, select several rows and remove them from favorites, some rows can stay flagged or the wrong rows get changed. The expected result is that every selected row is removed from favorites, both in the grid and in the database, so the filtered view ends up empty. Separately, the file menu's export/import is no longer offered to users, so its end-to-end test should be retired. The suite should pin down the favorites case with the filter active.

The favorite-removal handler first collects the RowIndex of every selected cell. It then clears the selection and, for each index, writes false to dataGridView1["favorite", id] and reads the key from dataGridView1["No", id] to run the UPDATE. That works on an unfiltered grid. With the favorites filter active, though, setting favorite to false makes the row fall out of the bound view at once. Every later index then points at a different row, or past the end. The existing test never exercised this. It removed a single favorite on row 2 with no filter and checked one database value.

The fix is to resolve each selected cell to its underlying DataRow through DataBoundItem before anything is modified. Then I set id["favorite"] and read id["No"] from that row object. Processing indices in descending order is the obvious alternative the code suggests, but it still assumes positions are stable while the view re-sorts or re-filters. A DataRow reference doesn't depend on where the row currently sits. SelectAll gives several cells per row, so the same DataRow appears more than once. Clearing the flag and running the UPDATE twice is redundant but harmless, so I won't add de-duplication now.

In this test file I'll rewrite the favorites scenario to do exactly the failing sequence. After lifting the keyword filter, it marks row 0 as a favorite, applies the favorites filter, selects all and removes them. It then asserts that the grid has zero rows and that a COUNT(*) of category rows with favorite=true is 0. Checking the database rather than one No value covers every row that was selected, not just one.

The export/import round-trip test goes too. The ファイル menu that hosts 書出し and 読み込み is being hidden, so that path isn't a user feature I want to keep asserting. Related cleanups land alongside it: the search filter no longer leaves the grid filtered on an early return, CSV export stops doubling single quotes, and Form_Close now walks OpenForms backwards. Each of those gets its own test adjustment elsewhere.